The binding-candidate filtering no longer works with how encoder types are now represented. Counters and flows report their encoder kind through the shared encoder-type enumeration on `Enums`, but this code still compares against older per-class values. Both filters (counter on the same input, standard flows) should use the shared values again so the offered candidates stay correct.

Two filters decide which quantities are offered as binding targets. The first accepts a counter (`CITAC` or `CITACDOUBLE`) on the same input as `vel2` only when the cast `CITACDATA` has `TypEncoderu` equal to `CITACDATA.TYPENCODERU.KAPACITNI`. The second accepts a `PRUTOK` only when `TypEncoderu` equals `PRUTOKDATA.TYPPRUTOKU.STANDART`. Both compare against enums nested in the data classes. The `TypEncoderu` property is probably now typed as the shared `Enums.TYPENKODERU`, so these comparisons no longer match its type. I want both filters to compare against that one shared enum rather than keep class-local enums alive alongside it.

The open question is which shared member matches each old meaning. I map both cases to `Enums.TYPENKODERU.NENI`. I need to confirm in the enum's definition, and wherever the counter and flow data assign `TypEncoderu`, that `NENI` is really what the old "capacitive" counter and "standard" flow values turned into. The nearby comments still talk about capacitive encoders and standard flows, so I should check whether they still describe the new condition. The rest stays as it is: the TMR input-0 restriction and the type and input checks. A test should build a counter and a flow with each encoder value, then assert that only the `NENI` ones show up in the candidate list.